Spawning calls across the scripts still cast Instantiate's result with "as GameObject", as though it returned a plain Object. That cast is noise and hides type mistakes. Spawned objects should be typed GameObject directly, with behaviour unchanged.

In PlayerInputCtrl, both places that spawn the "Fighter Player" call Instantiate with MyPlayerObj plus a position and rotation. One uses SpawnPoint.getPosition() and getRotation(), the other uses spawnPoint.position and rotation. Each result is then cast with "as GameObject". Unity's generic Instantiate returns the same type as the original, so the cast adds nothing. It is also risky: if the prefab field were ever the wrong type, "as" would quietly give null and the failure would surface later at A.name, not at compile time.

Dropping the cast lets the compiler check the type. This holds only if MyPlayerObj is declared as GameObject, which I still need to confirm. If it were declared as Object, the assignment would stop compiling. The same rewrite applies to the other spawners, such as GunCS, Gangster, UIManager and GamePlayController, including the one "(GameObject)" cast in GameUp. There is no runtime change to test. A clean build, plus the player still spawning once when no PlayerCtrl exists, is enough.